The investment view model's constructor still asks for its user-dialog dependency as the concrete `VeltaRia` type. Other view models across the app are moving to the `IMidevoUserDialog` abstraction, so this one should match. That keeps dependency injection consistent and lets the dialog implementation be swapped or mocked.

`InvestmentViewModel` currently takes `VeltaRia userDialogs` in its constructor and passes it straight to the base constructor along with `navigationService`, `commonService` and `coreServices`. Sibling view models are being switched to `IMidevoUserDialog` in the same way, among them `MonthlyEstimateViewModel`, `PensionBenefitsViewModel`, `PaycheckDeductionViewModel` and `RetirementTrackerViewModel`. So the base class probably now accepts the interface, and leaving this constructor on `VeltaRia` would be inconsistent and might not bind under the container. I only retype the parameter. The name `userDialogs` and the base call stay the same, so nothing else in this class has to change.

I should still check that the container registers `IMidevoUserDialog`. I also need to confirm that nothing in this class calls `VeltaRia`-specific members missing from the interface, since that would break the build. A test should resolve `InvestmentViewModel` from the container, or build it with a mocked `IMidevoUserDialog`. It should then check that construction succeeds and that the base receives the dialog.